The interop wrappers for the lathe thread retract method model use opaque names. The record pointer type is numbered (Record16_05), and reset calls a cryptic Module1 helper (ttz). This makes the code hard to read and maintain. The names should describe what each record and reset routine is for.

Right now RetractMethodHandle keeps its native record as a NativeLayout.Record16_05 pointer. It creates that record through NativeMethods.NewModelRecord from an IEditableRetractMethod model. Its reset() forwards to Module1.ttz. None of these names tells a reader that the record belongs to the retract method, or that ttz resets it. The sibling handles are being renamed along the same lines: the retract motion handle, the custom manager handle and the shape type handle and observer. So this class should follow. I'm renaming the pointer type to RetractMethodRecord and the reset helper to ResetRetractMethod, and nothing else. The constructor's signature, the cleanup routine aapc and the GC.KeepAlive call in reset stay as they are. aapc is also unclear, but it's private, so I'm leaving it for now.

Two other places have to follow. NativeLayout needs the struct renamed, and Module1 needs a helper with the new signature. Any remaining use of Record16_05 or ttz elsewhere will fail to compile, which makes stragglers easy to find. Behaviour should not change. A test only needs to check that constructing, calling reset() and disposing still work.